The shared game-engine API has been renamed. The card list, the gesture/move queue, the drop and pickup handler setters, the foundation rank setter, the message bar accessor, the shuffle entry point and the board geometry row constants all have new names. This file of solitaire variants still calls the old names, so it no longer builds and every variant in it is unplayable. The file needs to follow the new names while keeping each variant's gameplay exactly as it is: deals, layouts, redeals, the kings-on-top check, the draw prompt and the automatic move chains.

This file defines several variants on the shared base. They install their rules through setters such as SetDropHandler, SetPickupHandler and SetFoundationStartRank, and they lay out piles against Geometry.HeaderY, Geometry.TopY and Geometry.BottomY. They drive animations through the gesture queue with QueueMove, QueueWait, QueueFill, QueueSwap, QueueDeal and QueueMoveTo, and each is chained with SetNextCallback. The deal callbacks touch cards through deal.Cards.GetItem and size the deal with SetLength. The draw prompt goes through GetMessageBar. The redeal path calls ShuffleWithSeed. All of those names are now renamed in the engine, so every call site here has to move to the new spelling. The other variant files are being updated the same way.

The plan is a mechanical rename with no logic changes. Every condition, count and duration stays as it is. Examples are the 0.2f, 0.5f, 0.8f, 1f and 4.0f timings, the 200/300/600 place codes, the CVar1 decrement after the shuffle and the 2.0 versus 3.0 second prompt duration. I am not going to wrap the old names in local shims. The other updated files call the new names directly, and a second vocabulary in one file would only confuse the next reader.

A few mappings are not one-to-one, and I want to check them rather than trust them. HeaderY and TopY both become PileRowY. The foundation, deck and tableau rows should only land in the same place if those two constants had the same value before, so I need to look at the engine geometry. Otherwise the fan column centring, which uses yOfTopFan and BottomRowY, would shift. QueueWait(4.0f) in the redeal path becomes MoveAllToStockFromStock(4.0f). That name suggests real card movement, not a pause, so I need to confirm in the engine that it still serves as a timed delay before ShuffleAndRedeal. Similarly, SetBlocking(false) in TryRecycleWaste and SetWaiting(false) in RecycleStock both become BindCardEvents(false). I should confirm that this single call covers both old meanings. Otherwise input could stay locked after a recycle, or the redeal could chain back into itself.

Some edge cases depend on callbacks firing only once. CheckKingsOnTop re-queues itself after each swap until every king is on top. RecycleStock clears the completion callback by passing null, which stops the chain. ResolvePairs is re-armed after each fan move. If SetCompletionCallback replaces a pending callback the way SetNextCallback did, these loops behave the same. If it appends, they would double-fire, so that needs a look too. The renamed Resize on deal.Cards has to truncate in the same way SetLength did, both for dealCount and for deck.State.NumCards.

Beyond this file, every other variant file has to follow the same renames. Some of those go through GetGroup on the pile collections, and those are already being handled. The comments near the redeal and recycle logic still describe "next callback" and "waiting state". I'll leave their wording alone unless it becomes misleading.

A test should first prove that the project builds. Then it should deal each mode here with a fixed seed and compare pile positions and card placement against the current behaviour. That covers the 4-foundation and 8-foundation waste layouts, the deck row and the reserve row. It should pin down that kings end up on top after CheckKingsOnTop finishes. It should check that a redeal waits, reshuffles and decrements CVar1. It should confirm that recycling the stock leaves input responsive and runs no extra callback. Finally, it should check that the draw prompt opens the bar and flushes only when it opened it.